The numeric keypad's image-path fields for the divide and multiply keys have misleading names. One is called "except" for the divide key, and the other carries the misspelling "mutiple". Other identifiers across the ScreenPad panels have similar typos, such as "Forground" and "Fillt". These names make the code harder to read and search. They should read clearly as divide, multiply, foreground and fill, and behaviour should not change.

In this file, Img_Numkey_except holds the pack URI for briveria_spnk_except_light.png, and Img_Numkey_mutiple holds the one for briveria_spnk_x_light.png. Those resources are the divide and multiply key images. The field names describe neither the operation nor the button, and one is misspelled. The same two fields exist in the other panel classes, the RepeatButton fields follow the same naming, and the mask grid is spelled ForgroundNotTargetMask. So I am renaming consistently across the project rather than in one file only.

I am changing identifiers only. The URI strings stay exactly as they are, because renaming the image files would also mean touching resources, and that would add risk to what is meant as a readability fix. The main edge case is anything that reaches these members by string: the button names passed to NewRepeatButton, bindings, or reflection. Any of those would still compile and then fail quietly at runtime. I still need to search the XAML and string literals for the old names, including "Btn_Numkey_except". A build plus a quick smoke test is enough to confirm that the divide and multiply keys still show their images and that the foreground mask still toggles.